When a delivery note's payer is a domestic company in an EU country (for example a Slovenian payer on a Slovenian register), changing the transaction type still offers the intra-community switch meant for EU payers from abroad. Accepting it replaces the chosen type. Domestic EU payers should keep the type the user picks.

In the transaction-type change handler, the foreign-EU branch runs when `!DeliveryNoteViewModel.Document.LegalPerson.CountryCode.Equals(DeliveryNoteViewModel.Country)` holds and the payer's `Country` is EU. `CountryCode` is a string, and `DeliveryNoteViewModel.Country` is probably not a string but the register's country value. So `Equals` is probably always false, and every EU payer counts as foreign, including a domestic one. The yes/no dialog then appears, and answering yes switches the type. The fix is to compare code to code: `DeliveryNoteViewModel.Country.GetCode()` against the payer's `CountryCode`. Calling it on the register side also avoids a null reference when the payer has no `CountryCode`. The rest of the condition (non-null `Country`, `EU` flag) stays the same.

A test should build a new note with a Slovenian, EU, VAT-liable payer whose country matches the register. It should answer yes to any dialog, invoke `OnTransactionTypeChanged` with `Untaxed`, and assert that the document keeps `Untaxed`.